Synchronization currently writes or runs something other than what the options grid shows, and the tests do not cover these cases.

When both DisableForeignKeys and DropKeys are cleared, the data script still writes each table's DELETEs, UPDATEs and INSERTs together in the comparison's order. A child table's rows can then break its foreign key. The script should delete all child rows first and then change the parent tables before their children.

The schema wizard in Execute mode shows the backup and single-transaction rows as off, yet it still runs the backup and the transaction.

The backup extension value should be entered through its own value editor.

The data-side synchronization test turns off the foreign-key options as a user would. It reads the DropKeys/DisableForeignKeys rules in the grid and then ticks DisableForeignKeys again. Its expected script wraps the changes in NOCHECK and CHECK CONSTRAINT for FK_Orders_Customers. Inside those statements it keeps the old per-table order: Customers' delete, update and identity insert, then Orders' delete and update. That only works because the constraint is disabled. If a user leaves the keys on, the same order would delete a Customers row while an Orders row still points at it. I want to test the case that order gets wrong, so I stop ticking DisableForeignKeys after the rule checks and leave it cleared.

With the keys on, the script generator probably orders the pairs by their foreign keys, parents first, using the same visit the schema synchronization uses. It also moves each table's DELETEs into a batch of their own in front, with the last-visited table's deletes first. That puts the children first. Empty per-table batches are dropped. So the expected script becomes: Orders' DELETE of id 12, GO, Customers' DELETE of id 4, GO, then the Customers update and the identity insert between SET IDENTITY_INSERT ON and OFF, GO, and finally the Orders update. No ALTER TABLE lines are expected. The summary comment has to say the foreign keys stay on now and are no longer disabled. I keep the IDENTITY_INSERT expectation, because that part of the behaviour has not changed.

On the schema side, the wizard's execution currently passes the stored Options straight to the routine. The grid's controller can show a row as off, for example BackupDatabase or ExecuteAsSingleTransaction when the output page is set to Execute. The routine never hears about that. The fix has the options page store its controller on the wizard. At execution, the wizard copies each supported option's value from the controller into a clone of the options, then restores the stored options in a finally block. The test should tick BackupDatabase, move to the output page and choose rbExecute. It then goes back twice to the options page and refreshes the grid so the rows show their rule values. It asserts that both rows read false, goes forward again and finishes. The target's log must contain the DROP PROCEDURE but neither "BACKUP DATABASE" nor "BEGIN TRANSACTION". That ties what the grid shows to what runs. The ticked backup stays stored, and only the executed copy leaves it out.

The options helper that drives the wizard parses an "option...value" form and opens a dialog for each option. Earlier the test set the backup extension with a separate "BackupExtensionName=_pre" entry. Now the BackupExtension value should go through the shell's CustomValueEditor, which can now be built for a string that may still be null. So I add a branch for "BackupExtension" that waits for that editor and sets the value. I look up the text control as "textEdit" and fall back to "valueEdit", because it is unclear which name the editor's input uses; the lookup has to tolerate either. The branch then presses the accept button. The call in the options test becomes "BackupExtension..._pre".

One edge case is a value with no extension yet, which is why the editor accepts null and starts from an empty text. Another is the data option order: DropKeys still wins over DisableForeignKeys, so the keys-on ordering applies only when both are cleared. The grid rules the test reads in rules[1..3] still have to hold.

The test should pin down the exact line order of the keys-on script, the absence of constraint toggling, the rows showing off in Execute mode, and a target log without the backup or the transaction.